The ExoPlayer binding sources are full of redundant casts. They cast to global::Java.Lang.Object just to reach Handle, and they cast string literals to string. This clutters the code and probably draws compiler or analyzer warnings. Remove these casts so the bindings read cleanly, with no change in behavior.

In createDataSourceInternal, the argument is built by casting defaultRequestProperties to global::Java.Lang.Object before reading Handle. The null check has already ruled out null by that point, and the parameter type probably exposes Handle directly, through IJavaObject or a Java.Lang.Object base. So the cast adds nothing. Dropping it leaves the same handle value passed to InvokeAbstractObjectMethod, and a null argument still reaches Java as IntPtr.Zero. I should confirm the member access still resolves to the same Handle and is not some other member hiding it.

The same pattern shows up elsewhere. Several implementor constructors call FinishCreateInstance with this cast to Java.Lang.Object, where a plain Handle is enough. A const string in MediaSource is cast to string for no reason. I'll clean these up together across the bindings rather than one by one. A build with no new errors or warnings is the main check. An existing call through this data source factory should still pass request properties through.